Several view model files in the WPF client pull in namespaces they never use, such as SpreadsheetLight, Vintasoft.Imaging and AutoUpdaterDotNET. This clutters the code, hides the real dependencies and invites warnings. I want the mail views view model to import only what it uses, as part of a wider tidy-up.

The mail views view model in Mailroom.ViewModels.MailViews imports Mailroom.Features.Context.Mails, SpreadsheetLight, Vintasoft.Imaging, Mailroom.ViewModels.Dialogs, Mailroom.Communication.EventArguments and Mailroom.Communication.EventWaiters. None of these seem to be needed by the class body, so I plan to drop those six directives. The other imports stay, including Mailroom.Services, Mailroom.Views.Dialogs, System.Collections.ObjectModel and Mailroom.Core.Helpers. A similar cleanup is happening in the main view model, and at the same time some types are being moved into their own files, such as UserViewModel, RuleMailStates, the scan models and the service contracts.

The risk is an extension method or a type that resolves only through one of the removed namespaces. For example, a dialog view model or an event-waiter type could be referenced by its short name. I would rather rely on the compiler than on inspection: a clean build of the project is the real test. It also needs a quick look that nothing is resolved by reflection or from XAML through these usings, which should not be the case. Behaviour itself should not change at all.